If the schema script is missing on first start, the app shows an error but leaves an empty database file behind. Later starts then skip setup and fail with "no such table", and a failing login says nothing. A failed setup should leave no file, and login errors should show.

Today Database.create catches the exception, shows its message and returns false. By then, opening the connection has already created the database file. Application_Startup ignores the return value and only calls create when the file is absent, so the leftover empty file blocks every later attempt. In the catch I close the connection and delete Global.DATABASE. Closing comes first because the open handle probably keeps the file locked. Startup shuts down when create fails, so the app does not go on with no schema. I could check for the script before opening, but deleting in the catch covers any failure, including a script that stops partway. In the login path, the catch that writes to Console becomes a MessageBox, so the user sees the error.

The test should run create from an empty temporary working directory. The script is probably resolved relative to the current directory, so it will not be found there. The test restores the directory in a finally block. It then asserts that create returns false, that the message names Global.DATABASE_SCRIPT, and that no database file remains. After that, getAll, save and login each fail and report "no such table".